The filters step of the export wizard has a "Lotus Notes password:" box at the top. It does not belong on a screen about choosing items, dates and folders. When the option is "OutlookToGoogleApps" the box is hidden, but for Lotus exports it shows, and whatever is in it, even an empty value, is written back into the Notes password setting when the export starts. I want this step to show only the filter controls. It should no longer read or change the Notes password, and it should look the same whichever migration option is selected.

Right now the form's designer builds a panel, pnlNotes, docked to the top of pnlBody. It holds the label lblNotesPassword and the masked text box txtNotesPassword. On load, the code-behind fills txtNotesPassword from m_objConfigureDetails.NotesPwd, and it hides pnlNotes when m_strOptionSelected is "OutlookToGoogleApps". When the export starts, it copies txtNotesPassword.Text back into m_objConfigureDetails.NotesPwd just before it builds the ExportThreadData. So the filters step is quietly a second place where the password can be edited.

That round trip is the problem. A password box on a filter screen is out of place, and a user who clears it, or never looks at it, still overwrites the stored value. The form creates its own ConfigureDetails instance, so whether that value reaches the export depends on how ConfigureDetails stores things. I will probably need to look at that class. Either way, this screen has no good reason to own the password, and the Outlook path already manages without it.

I could leave the panel in place and always hide it, but that keeps dead controls and keeps the write-back to NotesPwd. I would rather remove the panel and both controls completely. That means their declarations, creation, layout setup, the Controls.Add into pnlBody, and the SuspendLayout, ResumeLayout and PerformLayout calls. In the code-behind I drop the load of txtNotesPassword, the write of NotesPwd, and the pnlNotes.Visible line in the "OutlookToGoogleApps" branch. That branch still sets lblFilterHeader.Text, so it stays. While I'm in this file I will also remove the m_bIsDemoVersion field and its assignment, since nothing here reads it. The constructor parameter can stay for now so callers don't break.

Layout needs one check. pnlNotes was docked Top and was added to pnlBody first, ahead of grpMailFilters and grpItems. Once it is gone, the remaining groups move up by the panel's 40-pixel height. I need to confirm in the designer that the two group boxes still stack correctly and that nothing was placed relative to the old panel. Because the panel was already hidden for the Outlook option, that path already showed this layout, so the Lotus path now simply matches it. I also need to make sure the Notes password still reaches the export from wherever it is normally set. If this screen was the only place it was entered, that would be a regression to raise before I go ahead.

For testing, I want to confirm that the form builds and opens for both a Lotus option and "OutlookToGoogleApps", with no password field on either. Starting an export should leave NotesPwd exactly as it was before the step opened. The filter values, including ExcludeFolders and the shared-contacts flag, should still pass through to ExportThreadData unchanged. A quick visual check should confirm the group boxes sit at the top of the body with no gap.